The shared corruption helper in the creatures code takes options that each boss names in its own terms: "clean bronze" and "no altar colour" for Hel's throne, bones and stone, and "aura" for the Brood Mother's eggs, ribs and stone. Nobody can tell from a call what a flag does to the materials. The helper should take one consistent set of options named for what it does, and every boss decoration should keep looking as it does today.

Today `Criaturas.Criaturas.Corrompe` is called here with the colour `Sangue`, two numbers, and the named flags `bronzeLimpo` and `semCorDeAltar`. The throne passes `bronzeLimpo: true`, while the bones and the Pedra de Hel pass false, and all three pass `semCorDeAltar: false`. The Brood Mother calls the same helper with an `aura` flag. These names do not say what each flag does. I am reworking the helper so that its options say what they do: `soOndeTemMapa` probably limits the tint to material parts that have a map, and `mapaCinza` probably controls how a grey map is treated. Each caller then passes the flag for the effect it needs.

In this file the mapping is one to one. `bronzeLimpo` becomes `soOndeTemMapa` with the same value, and `semCorDeAltar: false` becomes `mapaCinza: false`. The `Luz` calls and the `TronoDeHel` component stay as they are. The Brood Mother's mapping is inverted: `aura: true` becomes `soOndeTemMapa: false`, and `aura: false` becomes true. That is the likeliest place for a slip, so those calls need a careful look. The same file also has a small cleanup: the target-typed `new` in its `LookRotation` call becomes an explicit `Vector3`. I still need to check any other callers. A test, or at least a visual check, should confirm that the throne, bones, stones, eggs and ribs tint exactly as before.